Several Shell navigation calls wrap a route name in an interpolated string that interpolates nothing, for example $"{nameof(DashboardPage)}" or $"SubscriptionPage". It works, but it is noise that analyzers flag and readers pause on. Route arguments should be passed directly, as plain nameof expressions or literals, with navigation behaving exactly as it does today.

In HomePage, each subscription handler sets App.IsFromSearch to false and App.HomeSelectedSubscriptionPlan to the chosen plan, then calls Shell.Current.GoToAsync with $"{nameof(DashboardPage)}" and animation on. One handler first builds an "All Subscription Plans" plan object. The interpolation wraps a single compile-time constant, so the resulting string equals nameof(DashboardPage) itself. The extra wrapper adds nothing, and readers may wonder whether query parameters were meant to go there. CourseAvailPage has the same pattern with $"SubscriptionPage", which needs to become a plain literal too.

The fix is to pass nameof(DashboardPage) directly in all four HomePage handlers and "SubscriptionPage" directly in CourseAvailPage. I won't switch to a shared route constant or change how the routes are registered, because that would widen the scope beyond cleanup. The route string, the animate flag, the App field assignments and the try/catch handling all stay the same, so there are no edge cases. Other pages probably follow the same pattern and are worth a search for "$\"" before GoToAsync calls. A test only needs to confirm that each handler still reaches the same route after setting the same App state.